The CMake project tree nodes still work with the old code-model classes. The rest of the CMake project code, including the node factory, the project class and the target node, now works with the new project model. The tree item classes need to follow, with no change in behaviour. That covers target folders, subtrees, virtual folders, references, additional outputs and resource directories.

Without this, the tree code no longer fits the rest of the project. It must keep the same captions, URIs, read-only states and commands. Nodes must still be recognised and reused across a model refresh instead of being rebuilt.

Every tree node class in this file passes the old library-entry type as the target type argument of the shared generic bases. That includes ProjectItemBase, GroupItemBase, VirtualFolderItem, ProjectSubtreeItem and TargetItem. It also covers the nested BrowseObject and the TargetCommandTarget handlers. The ProjectNode and ProjectBackendObject using aliases at the top bind the same argument. The group and leaf nodes wrap the old model classes for output groups, output files, reference lists, references and resource directories.

The factory now switches on the new model types. CMakeProject implements its target interface with the new target type, and CMakeTargetNode's Model property uses it too. These nodes must move to the same types, or the generic instantiations will not line up with what the project and factory produce. I intend a straight substitution of each old type with its counterpart, matching what the factory now dispatches on. I could add local aliases for the target type to shorten the long generic signatures. But the other files spell the types out, and I would rather stay consistent than add another layer of indirection.

The risk is in the runtime type tests, not the signatures. AdditionalOutputItem, ResourceDirectoryItem and CMakeReferenceItem each decide in Matches whether a refreshed object is theirs, using an "as" cast. If one of them kept the old type, the code would still compile. Matches would then return false every time, and the node would be torn down and recreated on each refresh, losing expansion and selection. TargetItem has a similar test. It uses an "is" check on its children to decide whether a target-less node gets project-level commands. A stale type there would quietly leave such nodes with no command handler. All of these checks must use the new types.

The new classes probably expose the members these nodes rely on, but I still need to check. These include Target with Id and Info.name, Outputs and IsHidden on the output list, and Reference.Name, Files and UniqueID on resource directories. FullPath and Name on references matter too, as does whatever ReferencesGroup reads for pending edit-session additions and removals. The AdditionalOutputsGroup URI is still built from Target?.Id, so a null target still gives an empty id segment. Hidden outputs are still filtered from the children. References and outputs stay read-only.

Outside this file, the factory's case order matters, as its own comment says. The reference-list case now maps to the new source type, and I should check it does not shadow a later case. I also need to confirm that the remaining users of the old types are converted, including the property pages and command targets generic over the target type.

A test should pin down several things. The factory must map each new model object to the expected node class. For outputs, resource directories and references, Matches must return true for an equal object after refresh and false for an unrelated one. A TargetItem with no target of its own but a target among its children must get the project command handler. The outputs and references URIs must keep the form "cmake://<id>/outputs" and "cmake://<id>/references". Hidden outputs must not appear.